Two names in the tips helper mislead readers. The public static field REG_UNINSTALL sounds like a registry key path constant, but IsPurgatioInstalled fills it with the Purgatio install path read from the uninstall key. Likewise, in the WashAndGo starter, the local holding the CLSID value is called tempDir, as if it were a directory. Both should have names that say what they hold, so anyone reading or calling this code understands it without tracing the registry reads. Behaviour must not change.

Today IsPurgatioInstalled opens the Purgatio key under the Uninstall registry hive. If the key exists and its "Path" value is non-null, it stores that value's string form in the public static REG_UNINSTALL and returns true. The summary already explains that the field holds the Path value and stays null until the check succeeds. The name contradicts that: it reads like a constant naming a registry location. I'm renaming it to PurgatioPath, which matches the summary comment, and updating the method's own doc comment that refers to it. In the WashAndGo branch, the value read from the "CLSID" entry is kept in a local called tempDir and then appended to the Control_RunDLL argument. Calling it clsid states what it is.

This is a pure rename. The null checks, the early returns, the arguments to RunDll32.exe, and the untried Process.Start all stay as they are. Renaming the local touches only that method. The public field is another matter, because anything that reads REG_UNINSTALL, probably whatever starts Purgatio from its install path, would stop compiling. I need to search the whole project for every use and update each one. I'd rather rename outright than keep an obsolete alias, since a second name for the same state would just bring the confusion back.

No new logic needs tests. The check worth pinning down is that after a successful IsPurgatioInstalled, PurgatioPath holds the registry Path string, and that it stays null when the check fails.